Calling Equals on an AuditLog fails whenever one of the two objects has a field that was never populated. Instead of returning false, the comparison throws MissingFieldException from a property getter. This happens with partially filled audit records, such as ones built by hand or deserialized from a sparse response. GetHashCode already copes with unpopulated fields, so the two methods disagree. Equals on AuditLog should never throw just because a field is unset. It should return true only when all 21 fields match, treating two unset fields as equal, and false otherwise.

Today Equals casts the other object to AuditLog and compares the two through the public properties: Id, Type, ObjectId, and so on through Activity. The existing comment says so, and it also states the consequence. If a backing field is unpopulated, the getter throws MissingFieldException, and Equals never gets to return false. The comparisons run in wire field order and stop at the first mismatch. Whether a missing field throws therefore depends on whether every earlier field happened to match. That makes the failure hard to predict.

The cause is that the getters enforce presence, which is reasonable for callers reading a record but wrong for an equality check. GetHashCode avoids the problem already. It builds an anonymous type over the raw fields and, as its comment says, never throws for unpopulated fields. So the fix is to make Equals read the same raw fields that the hash uses: idField, typeField, object_idField, object_nameField, and the rest down to activityField. Each pair still goes through CompareBaseTypes.

One alternative is to wrap the property comparisons in a try/catch and return false on MissingFieldException. I don't want that. It would make two records with the same unset field compare unequal, because the exception gives no way to tell "both missing" from "one missing". It would also leave Equals and GetHashCode built on different inputs. Another option is to check some presence flag before each property read. That adds logic per field when the fields themselves already hold the answer.

The comparison order and early exit stay as they are. All 21 comparisons remain, in the same sequence, and the method still ends by returning true when everything matches. Some comments need updating. The one above the first comparison should now say that fields are compared and that an unpopulated field does not throw. The GetHashCode comment currently contrasts itself with Equals ("unlike Equals"), and that phrase goes away since the contrast no longer holds. The note about missing fields later in the list only being reached after earlier matches now describes evaluation order, not a throwing risk. I should check that it still reads sensibly.

The edge cases depend on what CompareBaseTypes does with nulls or defaults in the raw fields. Presumably it handles two nulls as equal and one null as unequal, but I need to confirm that before relying on it. I also need to check how "unpopulated" is represented in the fields, whether as null or as some sentinel. If any property getter transforms its field rather than just returning it, comparing raw fields could change results for populated records. That needs a look at the property definitions too.

Tests should cover several cases. Two fully populated, identical AuditLog instances are equal. Two instances that both leave the same field unset are equal and do not throw. An instance with a field set compared to one where that field is unset returns false, tried at both an early field such as Id and a late one such as Activity. Two instances that differ in a single populated field return false. Equal objects, including ones with unset fields, produce the same GetHashCode.